The alarm handling code in AlarmCenter is harder to read than it should be. The condition for keeping a recovered but unacknowledged alarm uses a non-short-circuit operator, which looks like a typo and invites doubt during review. The dispatcher call also carries a redundant cast. Both should read idiomatically, with the alarm behaviour unchanged.

In Apply, the check that keeps an unacknowledged alarm in the list after it recovers combines `status.State != "alarm"` and `unacknowledgedAlarm` with the single `&`. On two bools this gives the same result as `&&`. Both operands are side-effect-free: the first is a string comparison and the second is a local already computed from `existing`. So nothing goes wrong today, but a reader can't tell whether the operator was a slip or intended. Switching to `&&` states the intent and keeps the result the same, including when `existing` is null, because `unacknowledgedAlarm` is then false either way.

In OnAlarmReceived, the lambda is wrapped in `(Action)` so that it binds to `BeginInvoke`. The project probably has an `Action`-taking overload available, so I can pass the lambda directly. That is worth confirming at build time, because without such an overload the lambda converts to a bare `Delegate` only from C# 10 on, where lambdas have a natural type. Existing tests of the acknowledge and clear flow should pass unchanged, since neither edit changes behaviour.